The play-scene tests repeat the same setup. Both PlayTests and PlayDialogTests define their own private copies of the steps that select a stage and wait for the intro banner to give way to play. They also each drop the heroine below the course. The copies have already drifted: the fall in PlayTests only waits for the death count to reach 1 and never waits for the fall to be handled. The touch-and-push stick input is also copied out of Program.Play. I want one shared version of each step so that every play test starts and falls the same way, and new tests don't copy them again.

Right now PlayTests has private StartStage and UntilPlaying helpers. Its rank test drops the player by setting the position to (0, -31, -20) and waiting up to 10 steps for CountOfDead() == 1. PlayDialogTests has its own copy of StartStage. Its StartPlaying is hard-wired to stage 1, and its Fall waits for the count to rise by one and for the state to leave FALL. The rank test's version is weaker. It assumes no earlier deaths, and Program.Play(60f) can start while the player is still in the FALL state. CrossTheStartLine also re-types the mouse sequence that Program.Play uses to push the stick.

I'm moving StartStage, StartPlaying and Fall into the GameTest base class as protected statics. StartPlaying takes the stage number because PlayTests needs stages 1 and 2. It returns the player, so dialog tests keep their local variable. Fall uses the stricter PlayDialogTests condition, counting relative to the current deaths, so the rank test now waits until the fall is handled. The stick sequence becomes a public Program.PushStickForward(). Program.Play and CrossTheStartLine both call it, and a note that one frame passes goes with it. GameTest needs an alias for UnityEngine.Object because it now calls FindObjectOfType.

A shared helper class was the other option, but every test already derives from GameTest, so the base class is where this belongs. In PlayTests I keep the Player property, because LandOn and the assertions read it after a scene reload. The behaviour to pin down is unchanged. The rank test must still end at "goal" with rank B after one death. The coin and time-panel tests must still pass after reloading into stage 2. The dialog tests call StartPlaying(1) and must behave exactly as before.